The setup tool's prerequisites page does not build: it still refers to an OS-details helper and a previous-screen form that this project does not have. It also throws when the machine's registry has no Windows uninstall list, which is normal when the tool runs under Mono off Windows, where we want to drive its pages in automated tests. The page should build and open without crashing when that list is missing. Its back navigation should return to the setup's first page, so the flow runs cleanly from the first page to the prerequisites page and back.

Right now four places on this page create an `OSDetails` object to read the operating system name through `getOSInfo()`. Those checks decide how IIS is detected and which packages run. The back handler near the end creates a `PhoenixSQLUserScreen`, shows it and hides this form. Neither type resolves in this project, so nothing here compiles. The browser check opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` under LocalMachine and calls `GetSubKeyNames()` on the result without a null check. `OpenSubKey` returns null when the key is absent, so the page throws under Mono's registry.

For the OS name I point all four call sites at `ServiceEngine.OS_Details`, which probably offers the same `getOSInfo()`. I write it with `global::` because this file sits in `PhoenixNextGen3Patch` and I am also importing `PhoenixNextGen3`. A bare `ServiceEngine` could then resolve against the wrong namespace, and the fully qualified name removes that doubt. I need the `PhoenixNextGen3` import for names from that namespace. I still have to check which uses in this file depend on it.

For back navigation the page before prerequisites is now the new first page, whose Next opens `PhoenixSQLInstallation`. Back should show that page. I keep the show-then-hide pattern, because the existing comment relies on this form staying alive behind it. The third OS call sits in a try/catch and its result goes unused. I only swap the type there and leave the behaviour alone.

When the uninstall key is missing, the simplest honest result is to return `bIsBrowserInstalled` as it stands before any product is scanned, presumably false. That behaves like an empty list, and I prefer it to catching the exception. Other files in the project reference missing helpers too, for example the decryption call in the IP-address lookup, and need the same kind of fix. Tests under Xvfb should pin down three things. Pressing Next on the first page opens exactly one prerequisites page whose framework-service-pack state reflects a seeded v3.5 registry key, with no message boxes. Opening the page with that key deleted asks to install the framework SP. Neither test may throw on the absent uninstall key.